Loading a tab- or space-separated config table into a keyed dictionary fills objects with the wrong values. The key column is read correctly, but the other properties are filled from the wrong columns whenever the key property is not the last public property. Each non-key field ends up holding its neighbour's value, or the key's value. This happens for both the integer-keyed and the string-keyed loaders. Every property, key or not, should take its value from the column at its own position in the row, so loaded configs match the table.

Both loaders in ConfigTool, the int-keyed one and the string-keyed one, get the public instance properties of T and find the key column with Array.IndexOf(allFieldInfos, keyInfo). That part respects column positions. The loop over the other properties does not. It uses a separate counter, index, which starts at 0 and only advances for non-key properties. So if the key property sits at position k, the first non-key property reads column 0. When k is 0, that is the key column itself. Every non-key property after position k reads one column to the left of its own. The counter effectively assumes the key column is absent from the row, but it is present, because the key is read from it by position.

The fix is to index datas by j, the property's own position in allFieldInfos. Key and non-key properties then follow one rule: column j belongs to property j. I could instead keep index and bump it when skipping the key, but that is just j written less clearly. Dropping the counter and its reset removes that state entirely. The same change applies to both loaders, since they are copies apart from how the key is parsed.

This still relies on GetProperties returning properties in the same order as the table columns. The key lookup already depended on that, so nothing new is assumed. A row with fewer cells than properties after DeleteBlank throws on indexing. A test should use a type whose key property is first, or in the middle, and check that each non-key property gets the value from its own column. It should cover both the int and string key variants.